The portal code is hard to read because of vague or misspelled local names. Examples include `localadmins`/`user`/`temp` in the admin-parsing loop, `hostHost`, `hpTypeFiler`, `ouput` and `Wngetpackages`, plus redundant temporaries that are assigned and immediately returned. Clean these up across the portal so the names say what they hold. Readers and reviewers should not have to decode them, and behaviour must stay exactly the same.

In the user model, the constructor splits the comma-separated local-admins string into `localadmins`. It iterates with a variable called `user`, although most entries may be group GUIDs. It parses into `temp`. A non-empty GUID goes to `LocalAdministratorsGroups`. Anything else that contains "@" goes to `LocalAdministratorUsers` exactly as written, and the rest is dropped. I want the names `adminEntries`, `entry` and `groupId` so the loop reads like the comment above it. The `GetCurrentUserAsync` overload that takes `IHttpContextAccessor` stores the result in `currentUser` and returns it. I can return the awaited call directly.

This is a pure rename and simplification. I leave the logic as is, including the `TryParse`-into-`Guid.Empty` check, the lack of trimming around commas, and the null guard, because changing those would alter behaviour. The same tidy-up belongs in the controllers: `hp` becomes `hpRole`, `hostHost` becomes `sessionHost`, `g` becomes `hostPoolId`, `hpTypeFiler` becomes `hpTypeFilter`, and `ouput` becomes `output`. The action method `Wngetpackages` can become `WinGetPackages` because its route attribute stays the same. A test should pin down that mixed input still sorts entries into groups and users the same way as before.